No end-to-end test covers accepting a vassal invitation from inside a village. A player should be able to open the current village's vassal list, tap another player's pending request, and accept it with "Ok!". After that, the game should record that player's village as the liege lord, return to the vassal list, and, once the player is back in the village, show "The Liege Lord of this Village is: Player2". Without such a test, a break anywhere in this flow can ship unnoticed.

The test class already drives full games through GameHarness: signing in, tapping "Play", waiting for ScreenState_WorldNormal, and running frames until conditions hold. Other tests start the game with arguments such as "--tutorial-stage=14". For vassal invites, the fake server probably needs a pending request from Player2 ready to serve, so I start the game with "--vassal-invite" as well. That switch and the server behaviour behind it still need a look elsewhere.

The map's Village button has no tap-by-label path that I trust, so I take the touch interface's private interfacePanel by reflection, then read villageButton from TouchInterfacePanel. Before going further I wait for ScreenState_VillageNormal with GameEngine.Instance.Village set. After that the flow uses labels: "Vassal", "Current Village Vassals", the request row "Request from: Player2", and "Ok!". Each screen change is asserted by state name, with game.StateName as the failure message, so a stall shows where it stopped.

The test checks two things. First, the model: vassalsManager.GetLiegeLord().villageID becomes 2. Second, the UI: after the popup closes, the list returns. I run a couple of extra frames so the menu settles before TapOutOfMenu, then return to the village view and tap "Vassal" again. The liege-lord text may arrive late, so I poll for it with game.Find until it appears instead of expecting it at once. Frame limits stay at 3000, in line with the other tests.